The slip detail and item registration code still compares several values as bare numbers. These are the detail rows' name_type and display_flag, the business partners' customer_flag and supplier_flag, and the processing kind passed to the item registration screen when an item is registered from a slip line. The slip enum class has no names for any of them. Its slip Type enum starts at 1, so a 0 passed from a slip means nothing. I want readable, named values for these codes, kept numerically in step with the existing category enums, so callers stop hard-coding numbers.

The nested Type enum in this slip enum class sets every member explicitly, starting with estimate = 1 and ending at BuySubmitLatter = 15. Its comment says this on purpose: reordering keeps the numbers, and default(Type) is 0, which names no member. The item registration screen, though, is given a processing kind when it is opened from a slip detail, and that value is 0. The same 0 is SystemSettingEnum.ProcessingEnum.Insert. Callers can only write a literal for it today. I'll add SLIP = 0 with the display name 伝票, and rewrite the comment so it says the slip kinds still start at 1 and that default(Type) is now SLIP, which is not a slip kind.

That has one consequence I have to check. Any code that treats a zero Type as "unset", or uses Enum.IsDefined to reject it, will now see a defined member. Those call sites still need a look before I rely on this.

Next, detail rows need names for name_type. Where a value already exists elsewhere, I'll derive it by casting instead of repeating the number, so the two sides cannot drift. The normal item comes from ProjectSlipEnum.ItemCategory.Detail. NP, NPNP and NPExp come from PurchaseSlipEnum.ItemCategory's Discount, Annotation and PageBreak. The header rows 7 through 11 and the accessory expense row 12 have no counterpart anywhere, so they get literal values, and a comment notes that 12 matches the travel-expense row.

I'll also add small DisplayFlag, CustomerFlags and SupplierFlags enums holding only the members callers need now: 有効 = 1, isNotCustomer = 0 and isSupplier = 1. I won't guess at the other values. Each enum carries the EnumDisplayNameConverter type converter, like its neighbours. Other enums, such as ShipmentCommonEnum's DisplayFlag, will derive from SlipEnum.DisplayFlag.有効. That reference is probably to this class, so the member name has to stay exactly as written.

I'm not putting these into one shared top-level name-type enum. Each area gives name_type its own meaning: project slips, purchase slips, charges and rebates. Nesting the slip-specific set here keeps it next to Type. The other areas can define their own enums that point at the same ItemCategory values.

Tests should pin the numbers rather than the names. They should check that SLIP is 0 and equals ProcessingEnum.Insert numerically. They should check that 通常品目 equals ProjectSlipEnum.ItemCategory.Detail, that NP, NPNP and NPExp equal their purchase categories, and that the header and expense rows are 7 through 12. They should also check that 有効, isNotCustomer and isSupplier are 1, 0 and 1. Finally, a test should check that the display names resolve through the converter.